When two buildables awaiting materials are at exactly the same squared distance from a character, findAwaitingMaterials throws, because the sorted list refuses duplicate keys. Both buildables should be kept in the list instead, nearest first, with ties in the order they were enumerated.

findAwaitingMaterials computes the squared distance from the character to each buildable that still needs resources. It then adds it to a SortedList<float, Buildable> keyed by that distance. SortedList rejects duplicate keys, so two buildables placed symmetrically around the character make Add throw, as the doc comment already says. A mirrored pair of cabins, one at -10 on x, is the simple case. I'd rather not switch the collection type, because callers pass in the SortedList and read its Values.

So on a collision I nudge the key up to the next representable float with MathF.BitIncrement, looping until it is free. This keeps the existing key ordering nearly unchanged. The later buildable goes just after the earlier one, so enumeration order breaks ties. A third tie, or a distance that lands exactly on a nudged key, is handled by the loop. I'll update the doc comment to match. The test should put a cabin and its mirror at the same distance and assert that both come back, in input order.